When EThcD spectra are scored through the fast Andromeda path and the CID interpretation wins, the reported series type is CID but the peak annotation that comes back does not match it. It appears to describe the ETD fragments instead. The annotation returned should always belong to whichever interpretation won, so that labelled peaks such as b ions agree with the reported type and score.

In the fast EThcD scorer, ScoreMainCidFast is called with the method's own `out annot`, and a second score for the ETD side follows. When score1 > score2 the method sets type to EthcdSeriesType.Cid and returns score1, but it never sets annot there. So annot holds whatever the later ETD scoring wrote into it, which is probably the ETD annotation. The fix is to have the CID call write into a local, annot1, and assign annot = annot1 only in the CID-wins branch. I could reorder the calls instead, but that changes which result sits in annot on a tie. The existing comment says ties go to ETD, as in ScoreMainEthcd, and the local keeps that rule clear and unchanged. I should check that the ETD branch still assigns annot on every path it returns from.

For the test, I use the HCD query masses for PEPTIDEK as the spectrum, all at equal intensity, and run CalcAndromedaScoreFast with FragmentationType.ethcd. CID should clearly beat ETD on that input. I then assert that ethcdType is Cid and that PeakAnnotation.ToStrings of the annotation contains "b2", which ETD fragments would not produce.